Offline validation of a BOM worksheet is unreliable. If a row has a non-integer quantity such as a decimal, processing that cell throws, and the failure is only written to the advanced log. The user is never told, and the sheet can still count as valid. Separately, counting the sheet's used columns fails when a column's first filled cell holds a number, which breaks the comparison with the control file. Numeric cells should count as used columns, a non-integer quantity should not break the row, and any cell error should be reported to the user and mark the sheet invalid.

In the cell loop, the catch around each cell only calls Logger.WriteToLog(ex, "Advanced"). The loop then moves on as if nothing happened: the error manager never hears about it and flag keeps its value. One source of these exceptions is the quantity handling for bl_quantity and qty_value. It calls Convert.ToInt32 on the trimmed text, so a value like "1.5" throws. The other problem is in GetValidColumns. It casts Value2 straight to string, and Excel returns numbers as doubles, so a numeric cell throws an invalid cast and the column count is never produced.

I will fix each cause and also the catch. In the catch, I keep the log call, then add _errorManager.LogError(num2, num3, ex.Message) and set flag = false. num2 and num3 are probably the current row and column, which I should confirm, so the message lands on the right cell. For quantity I switch to int.TryParse rather than wrapping Convert.ToInt32 in its own try. A failed parse leaves qty at 0 and the raw text still stays as the relation attribute, so the comment needs updating to say that. One edge case: TryParse writes 0 even on failure, so any qty set earlier for the row is overwritten. That matches what the comment will describe. In GetValidColumns, Convert.ToString turns numbers into text and gives an empty string for null, so the existing null-and-trim check still works and the doc comment has to change too.

Tests should cover these cases. A numeric-only column is counted by GetValidColumns. A quantity of "1.5" no longer throws and results in qty 0. An exception forced in a cell is recorded by the error manager for that cell and makes the overall result invalid.